Two tests in this test class each spell out the same long setup. They both begin the harness, clear the agreement-skip file, reset the last-played character, download the title's asset bundles if they are not loaded yet, register scenes and prefabs, load the title scene and log in. The copies can drift apart. One already has an explanatory comment the other lacks, and any further character-select test would copy the block a third time. I want one shared way to reach the logged-in character select that every test uses. Test behaviour should not change.

Right now AReturningCharacterEntersTheLobbyWithItsSavedState and ALateCharacterStatusStillLeadsToTheIntro open with the same sequence. It starts with GameHarness.Begin and deleting GameAgre.skip under Application.persistentDataPath, then sets GameInformation.CharacterPlayer to 0. Next comes a conditional download that roots AssetManager and waits through EngineHost.RunUntil for AssetBundleLoader's dictionary to fill and AssetLoading to clear. After that it runs Program.RegisterScenes and RegisterPrefabs, loads "TitleScreenVersion2", steps one frame and calls GameHarness.Login. Only the first test explains why the download is guarded: the bundles stay in AssetBundleLoader for the rest of the run.

I'll lift this sequence into a private static method in the same class and call it ToCharacterSelect. I'll move the "new install, male shows first" comment onto it, since that describes what the state is, not any one test. The returning-character test keeps its own doc comment above its [Fact], and its body starts by calling the helper before editing Character(0). The late-status test swaps its copy for the same call and then goes on with AccountLogin's CharacterData. A base class or a fixture would also work. But Begin resets the harness for each test, and the setup has to run inside each test, so a plain static helper is the smallest change. It also keeps the Assert inside the download wait, so a failed download still fails the test that triggered it.

Order matters. CharacterPlayer has to be set and the skip file deleted before the title scene loads. The helper runs the steps in the same order both tests used, so nothing in the setup changes. No new test is needed. The two existing tests should still pass, whichever one runs first and has to download the bundles.